Most tabs of the settings popup open empty. Only the contacts and web tabs have content. The user, accessibility, Matrix AI, audio, writing, home-automation and assets tabs show a blank area, and the sensor previews and sensor option areas show nothing. In the settings list, the selected entry is drawn with the wrong look. The web tab's filtered-website and mobile-website lists show their entries as favourite websites. Every tab should show its real settings, each list should use the right item layout, and sensors should be viewable and configurable again.

Today the popup is built entirely in code by a method named `InitializeComponent`. It adds resources first, because later `FindResource` calls read them, and then creates the controls. `LoadTabBodyTemplate` has real bodies only for index 5, contacts, and index 6, web. Every other index falls to the default, which returns a bare `StackLayout`, so those tabs are empty. The three sensor loaders each return an empty `ContentPresenter`. The settings list sets its `SelectedItemTemplateProperty` from `CreateSettingItemTemplate()`. That is the tile template meant for things like devices, not the look of a selected settings entry.

Most tab bodies already exist as XAML data templates: user, accessibility, AI, audio, writing, assets, the selected settings item, the remote and selected-button items, web filter and mobile website. To reach them, the page's XAML has to load, and its generated `InitializeComponent` must be the one that runs. So I rename the code builder to `BuildPage` and have it run after the XAML has loaded those templates. The constructor, or wherever the builder is called now, still needs a look so the order is XAML first, then `BuildPage`.

For each tab I choose between XAML and code based on what each template depends on. Indices 0 to 3, and the default (assets), just call `CreateContent` on their resource. The writing tab comes from XAML, but its three lists need item templates that are built in code. After creating it, I find `UserAliasesList`, `UserPhrasesList` and `UserSymbolsList` by name and assign the abbreviation, phrase-history and user-symbol templates. The symbol template lives in its own new partial file.

Home automation, index 7, goes through a partial `HomeAutomationTemplate` whose layout is loaded elsewhere. The output-devices strip is a Syncfusion `SfListView`. Its items come from the `HomeAutomationOutputDevicesList` resource, and its selection is two-way bound to `CurrentUserSettings.SelectedOutputDevice`. I insert it at child index 2, below the title and its fence, and register its name in the layout's name scope so lookups by "OutputDevicesList" still work. The device, remote and button lists need item templates that can reach the page's template pieces. I give them small nested template classes that carry `root` and `parentValues`, each returning the right piece.

Some pieces need small fixes alongside this. `ItemsSource` on the Syncfusion list wants an `IEnumerable`, so the devices list casts `FindResource("HomeAutomationDevices")`. The web tab's two lists switch to the web-filter and mobile-website templates, and the access-mode picker gets its `SelectedItem` binding. The sensor button template now takes its binding context from `TemplatedParent` and passes the nearest `Grid`'s context as the command parameter. A plain `FindAncestor` could pick a different ancestor than the sensor item. The service sensors grid binds its context to the page's context and holds three previews.

Edge cases. Any index above 7 lands on assets, which is right for the last tab but would hide a bad index. A missing resource key throws an invalid-cast or null error as soon as that tab opens. Tests should open every tab index and check each body is non-empty and of the expected kind. They should check the selected settings item uses `SelectedSettingsItemTemplate`, and that the writing lists have item templates. In the home-automation layout, the third child should be the output-devices list, findable by name. Tapping a sensor preview should pass that sensor item to `ConfigureSensorCommand`.